When a group's floors are synced from the model's levels, a FloorLevelsDutyFilter that is the last (or only) requirement of a unit is never updated, so its floors drift from the building. Syncing against an empty level list also crashes instead of leaving the floors alone. Floor filters should always follow the current levels, and an empty level set should keep the existing floors.

In the group's UpdateFloorsByBimFloors, the loop over each unit's Requirements stops at requirements.Count - 1. That skips the last requirement, so when the floor filter is the only entry it is never touched. Changing the bound to requirements.Count fixes that. The per-filter overload has a second problem. It only returns early when FloorLevels is null. With an empty revitFloors list it removes every floor, and then indexing FloorLevels[0] for BottomFloorLevelId throws, as the existing comment warns. I could rebuild the filter with no floors and clear the ids. But an empty level list more likely means levels aren't available yet than that the building has no floors, and wiping the user's floors would lose data. So I return early when revitFloors.Count is 0 and update the comment: after that guard, the add loop creates at least one floor.

The test builds a group with one unit whose Requirements holds only the floor filter. That makes the filter the last entry, exactly the case the old bound skipped. I pass the levels out of order (roof before ground) to check that they come back sorted by elevation as Ground then Roof, with the bottom and top ids matching. Then I call again with an empty list and check that both floors are still there.